The generated Ebx event classes wrap every numeric argument of their EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort) and (byte). This makes the metadata noisy and hard to read or compare across classes. The casts should go, with the attribute values staying exactly the same.

Right now the bought-live-season-league event declares its class metadata as EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)16, …). Its league_id field carries EbxFieldMetaAttribute((ushort)16627, 24u, null type, false, (ushort)0). The same pattern repeats across the sibling event classes: bought item, season ticket, SWFail_ReferenceEvent, THUD_Session_Update_ReferenceEvent and probably more. The values are plain constants that fit their parameter types, so C# converts the bare literals to ushort and byte implicitly and the casts add nothing. I'll drop them and keep every value and position exactly as it is.

I keep the 24u suffix and the (global::System.Type)null cast. The type cast on null probably matters for overload resolution, so it stays. One edge case needs a look: if either attribute has another constructor overload that takes int, bare literals could bind to it instead. Every affected file has to change the same way. A test should load a few of these types by reflection and check that the class meta values (for example 48, 8, 16) and the field meta values (16627, offset 24, 0) are unchanged.